In the waterfall form and its block cache, several loop and local variables are named just `b`. The same letter stands for a cached block image, a requested block coordinate and a pooled bitmap buffer, so readers cannot tell them apart. Give each a descriptive name so the rendering and caching code reads clearly. Behaviour must not change.

In the form's redraw path, `b` holds the image for each intersecting block. It comes from `blockCache.TryGetBlock`, falls back to `placeholderImage` when the block is not cached yet, and is passed to `RenderBlockToView`. In the request path, `b` is instead a block coordinate drawn from `blocks.Except(requestedBlocks.Concat(workingBlocks)).ToList()` and handed to `RequestBlock`. The cache class uses `b` a third way: as the bitmap buffer it preallocates, dequeues from `freeImageBuffers`, draws into and stores in `imageCache`. One letter with three meanings makes the locking and placeholder logic harder to follow than it needs to be.

I'll rename by role: `blockImage` for the looked-up image, `block` for the requested coordinate, and `buffer` in the cache. I won't touch names like `coord` or `g`, because those already say what they are. Each rename stays inside its own scope, and I need to catch every use, including the `out` argument and the `Graphics.FromImage` call. Nothing observable changes, so no new test is needed. A clean build and the existing behaviour are the check.